In the multi-price grid header-saving code, the percentage column width is held in a local variable named `ddd`, which says nothing about what it holds. Give it a descriptive name so the header-persistence logic is easier to read and maintain. Saved widths must not change.

When the gridMulPrice headers are saved, each column's width is worked out as its share of the grid's width. That is the cell's Column.Width divided by gridMulPrice.Width as a single, times 100, then rounded with Convert.ToInt32. The result goes into a local called `ddd` and is written to column.Width with a "%" suffix. The comment above it already explains the example, where a 219 px column in an 878 px grid is saved as "25%". The variable name gives no hint of that meaning, though.

I'll rename it to `widthPercent` and touch only its declaration and its single use. Moving the expression into a helper, or inlining it into the assignment, would bury the calculation the comment describes. The arithmetic and the string format stay exactly the same. The variable is local, so nothing else in the file should need to change, and saved header widths should come out the same as before.